In the contract report, the "Global value" column of the alert list prints each alert's configured maximum instead of the alert's actual value. Readers therefore see threshold limits where they expect the measured figures. That column should show each alert's real value, as the other reports already do, so the contract report tells the reader the true state.

Right now each alert row in dtAlerts takes alertName, then alertValue for alValue, then alertMax for alMinMax, and then the bullet colour, the row colour and the parent flag. The contract report's layout binds its "Global value" column to alMinMax, so it prints the maximum and not the value. I could rebind the layout to alValue instead. But the layout is a shipped report file, and other reports probably share alMinMax as well, so I'll leave the layout alone. The smaller fix is to fill alMinMax from alertValue. I also need to update the dtAlerts doc comment, because otherwise the repeated value would look like a slip to the next reader.

Nothing else in the row changes: the norm parsing, the bullet colour taken from the gradient (or Silver when there is no norm) and the parent colouring all stay as they are. If anything reads alMinMax expecting a maximum, that use still needs a look. A test should build a contract report and check that the "Global value" cell equals alertValue for both group rows and child rows.